The job tests name themselves after an outside tracking scheme. Class summaries point at "issue 15" and similar numbers, and each test method carries a prefix like "U26_". Comments lean on those codes too, for example "U27 and U28 visit by id". Anyone reading the tests has to decode these labels. The tests should describe themselves only by what they check, without the numbered prefixes or issue references.

In the visit and borrowing tests the summary says "(issue 15)", and the three facts begin with U26_, U27_ and U28_. One comment inside the visiting test explains the random visit by saying "U27 and U28 visit by id". The rest of each method name already says what the test asserts, so the prefix adds nothing. Stripping the prefix gives VisitingAPlayerBringsHerOutfitIntoTheVisitSceneAndTheGradeReachesHer and the two matching names for borrowing and the selfie. The issue number comes out of the summary. The comment has to stop pointing at codes, so it should name the borrowing and selfie tests by what they are. I am not adding a new naming scheme such as traits or categories, because the descriptive names are enough.

The same cleanup applies to the avatar, app, service and mission job test classes. Their summaries and a helper comment in the mission tests ("as U16 ends") should lose the codes as well. Renaming can make two methods collide where they only differed by prefix. In the avatar tests the two former U5_ facts stay distinct. The two former U11_ facts also stay distinct, since their descriptive parts differ. Before finishing I still need to search the whole project for leftover "U<number>" and "issue" references, including any filter or CI script that selects tests by the old names. No behaviour changes, so the existing assertions stay as they are and simply need to pass under the new names.